The weather console has two problems. On a machine whose locale uses a comma as the decimal separator, the temperatures come out wrong. Typing "weather remove" when nothing is saved still shows the removal prompt. Temperatures should read correctly under any locale. A remove with nothing saved should go straight back to the main prompt. The tests should cover both cases.

Today the temperature lines call Double.Parse on min_temp, max_temp and the_temp with no culture, so the current locale decides the decimal separator. Under a comma locale a value like "12.5" is probably misread as a much larger number. I'm passing CultureInfo.InvariantCulture at each parse site. That is simpler than changing the process culture, and it keeps console output local. The remove branch only checks the input text, so it prompts even with an empty the_db. Adding a Count check lets the command fall through back to the main prompt.

On the test side, the start helper runs every child process with LC_ALL set to de_DE.UTF-8, so every scenario checks that parsing does not depend on locale. In remove_drops_the_chosen_forecast_only I issue a remove before anything is saved. I then assert that "which one that you want to remove" appears exactly once, which pins the empty case without a separate test.